Footstep sounds treat backward movement badly. Any negative speed plays at the flat idle pitch however fast the character walks backwards, and volume dips slightly at small forward speeds. Footsteps should scale with how fast the character moves, in either direction.

At present, any `MovementSpeed` below 0.1 goes through the sign-flipped volume formula, and the same `< 0.1` test also pins pitch at 0.77. So speeds from 0 up to 0.1 get a volume a little under 0.1, because flipping a small positive number subtracts from the base. Every negative speed, even a fast backward walk, sits at the idle pitch. The cause is that one threshold does two jobs: it marks "nearly still" and it marks "moving backwards". I want to split those. Volume should flip the sign only when speed is below 0. Pitch should hold at 0.77 only in the band from -0.1 up to but not including 0.1, and fall through to the rising branch outside it.

The rising pitch branch then has to scale negative speeds by their size, as the updated comment says. I need to check that it does, or fast backward movement would clamp low. `TPSA_AI_FootstepsSounds` has the same thresholds, so it gets the same fix. Tests should check speed -0.1 (0.77 pitch), speed 0.05 (volume above 0.1), and speed -2 against speed 2 for equal volume and pitch.